In the CallContext dispose path, the local flag that decides whether CompleteCall is raised is named "itop". The name gives no hint of its meaning. It should be renamed so the name says it records that this context's registration was found and removed. Behaviour must not change.

Dispose calls GC.SuppressFinalize, then takes the lock on typeof(CallContext). If the context is registered, has an instanceId and that id is still in originationContexts, it sets a boolean and deals with the OriginationInfo entry. After the lock is released, OnCompleteCall runs only if that boolean is true. The comments already say that only the first Dispose finds the entry, so the event fires at most once per context. But "itop" says nothing about that, and a reader has to trace the code to learn what it guards. Naming it "removed" makes the flag line up with those comments.

This is a rename only. The condition, the lock scope and the point where the event is raised outside the lock all stay the same. I check that the declaration, the assignment and the test all use the new name, and that nothing else in the method uses "itop". No new test is needed beyond existing coverage that CompleteCall fires once per disposed registered context.